Building the single-switch-leg solution list goes wrong in two ways. The obsolete-devices section picks up the requested device model itself, even when it is not obsolete. Power-limit checking can fail when an output gets its limits recorded more than once. Both should produce a clean, correct list.

The filter on SingleSwitchLegDeviceCalculator's results reads as equal-model OR (obsolete AND in allProductModelInfoIDs), because AND binds tighter than OR. So any result whose DeviceModelInfo matches deviceParameters.DeviceModelInfo is kept whether or not it is obsolete or allowed, and it probably duplicates an entry added earlier. The section is meant for other models that are obsolete and listed. I'll require a different model, obsolete, and contained in allProductModelInfoIDs, all joined with AND. Alphanumeric ordering by BelridorModelNumberBase stays as is. A test should check that the requested model never appears in this part, and that non-obsolete or unlisted models are left out.

Separately, when checkPowerLimits is set, outputNumMaxPower.Add throws if the same output key is reached twice. Setting it through the indexer stores the latest DeviceOutputLimits instead. I still need to check whether the last write is the right value or whether the values should be combined. A test should cover a repeated output and confirm there is no exception.